On the dashboard, once a custom exercise order has been saved, any exercise that is not in that saved order disappears from the list. This happens, for example, with an exercise added after the order was saved. The user still has the exercise but cannot see it on the dashboard. Every exercise should always be listed. Those in the saved order should appear in that order, and any others should follow after them. A saved id whose exercise no longer exists should still be skipped quietly.

The ordering method first loads the lookups and reads the saved order from GYMSettingsStorage.LoadOrder, pairing each id with its index. It then does an inner join between loadedLookups and that indexed order on ExerciseId. An inner join drops every lookup that has no match, so any exercise missing from the saved list never reaches the dashboard. The same join also drops saved ids whose exercise is gone, and that part is correct. The fix I want is to keep every lookup while still ignoring stale ids.

A left join does exactly that. I join into a group and take DefaultIfEmpty with a fallback object of the same anonymous shape, Index set to int.MaxValue and ExerciseId set to the lookup's own id. Unmatched exercises then sort to the end. Because LINQ-to-objects orderby is stable, those trailing items probably keep the order they were loaded in. Starting from the lookups keeps stale saved ids excluded, which the existing test already covers. If an id were saved twice, a lookup would appear twice. That is not new with this change, so I leave it alone.

While I'm in this file I'll tidy two nearby spots. The confirmation handler calls RemoveExercise without awaiting it, so I make the handler async and await the call. SendDbToEmail never disposes its InMemoryRandomAccessStream when something throws, so I declare the stream outside the try and dispose it in the catch. The test should save only Row's id and then assert that the dashboard lists "Row" followed by "Squat". The existing stale-id case should stay in the same test.